The comments around the TAKE handling in RobotCommands describe the resume behaviour wrongly. They say one TAKE on an obstacle can resume the Lua script several times. They also say DestroyItemType always resumes the script at once. Someone may "fix" a double resume that does not happen, so the comments should describe what really happens.

When a TAKE hits an obstacle, the code calls DestroyItemType("OBSTACLE") and then DummyEvent(). DestroyItemType ends by running Continue() through lua.DoStringWithErrorMSG. The comments claim that this Continue() resumes the script straight away, so a TAKE would resume it twice. As I understand the flow, the Lua program is still running at that point and is not waiting, so that Continue() resumes nothing. The real resume comes from the DummyEvent tween. Only the comments are wrong, not the behaviour.

I will reword both comments and leave the code alone. I could drop the Continue() call from DestroyItemType instead, but other callers probably rely on it to resume the script, so I want to check those before I touch it. A test should pin down that one TAKE on an obstacle advances the script exactly once.